After a landing attempt aborts into a go-around, the aircraft can fly the next approach with no speed floor at all. During the flare the floor is dropped to zero, and that zero stays in effect after the go-around, so the plane may slow toward a stall on the retry. Each new approach should get back the usual floor set a little below the stall estimate.

At the start of the landing, the code estimates stall speed and sets hold.MinSpeed to 0.85 times that estimate, or to 0 when the estimate is NaN. That value is not kept anywhere. The go-around path calls ap.Plane.Engage(v) and logs the reason, but it never sets the floor again. The flare code, probably elsewhere in this file, lowers the floor to zero so the plane can bleed speed. Whatever is left at that moment carries into the climb-out and the next approach. I'm assuming Engage does not reset MinSpeed; that is worth checking.

My fix is to save the computed floor in a new field, minSpeed, set at the same place as hold.MinSpeed, and apply it again in the go-around handler after Engage. I could recompute it from the stall estimate, but by then vs may be out of scope or may have shifted. Reusing the first value keeps every attempt the same. A test should flare, force a go-around, and check that ap.Plane.MinSpeed goes back to the original floor rather than zero. With an unknown stall estimate the floor should stay 0.